The Form1 UI tests are flaky under Xvfb. The test's freshly shown form can sit right under the mouse pointer, so a synthetic hover over the results grid starts a second picture load while the test's own load is running. Tests should be deterministic and free of that stray interaction.

The test helper creates Form1 after resetting the configuration system, shows it and pumps messages. It leaves placement to the default, so under Xvfb the form probably lands over the centre of the 1280x1024 screen. That is where the pointer sits, and Mono produces a mouse move there. The move hovers the grid and triggers a picture load that races the one the test drives. I want the form placed away from the pointer. Setting StartPosition to Manual with Location 650,520 puts its top-left corner just right of and below centre, so the centre point at 640,512 is outside the form. Moving the pointer or filtering hover events would be more invasive and ties the tests to the display.

Alongside this, ShelvesAndEndTime is changing to hold DataGridViewRow references instead of indices. Then results that arrive after a new query clears the grid no longer get written onto new rows. A test should pin down that only the test's own picture load runs, and that shelf times land on the rows that were queried.